The main tabs (the EZ Debloater, Advanced Debloater and Fine Tuning tabs) and the Output tab inside Fine Tuning are built in code with no name. Their only identity is a header TextBlock whose text changes with the chosen language. Other logic, probably including the planned read/edit mode, needs to know which of these tabs it is dealing with. That should work the same way whatever the interface language is, and it should not rely on comparing against the object fields.

Right now each of these TabItems is made with only a Header and Content. The Header is a TextBlock, ezdebloatertabtbk or a similar one, whose text gets swapped when the language changes. The Content is a DockPanel or, for Fine Tuning, the Tabs2 TabControl. If code asks a selected tab who it is, the only answer is its translated header text, and matching on that would break as soon as someone switches language. The read/edit work around EZDReadEditWindow, modeProgramState and the EZD buttons is about to need decisions based on the current tab, so I want a stable, language-independent key.

The simplest key is the FrameworkElement Name. I'll give each tab a Name equal to its field name: ezdebloatertabitem, advanceddebloatertabitem, finetuningtabitem and outputtabitem. Anyone reading a SelectedItem's Name can then map it straight back to the field. I'm choosing Name over Tag because Name is the conventional identifier and matches how buttons are already identified by btn.Name. These elements are created in code, so I don't think setting Name registers them in a namescope, and FindName probably won't find them. Callers should compare the Name of the selected item rather than look tabs up by name. The names have to be valid identifiers and unique, which the field-style names are.

Other code that currently tells tabs apart some other way still needs a look, so it can switch to these names. A test should check that each of the four tabs has the expected Name. It should also check that the Name stays the same after the interface language changes and the headers are rewritten.